On the outstanding-mail screen, picking an email template from the dropdown does nothing to the subject or message. The user has to retype them by hand. Choosing a template should fill in that template's saved subject and body so mailing is quicker and consistent.

The page handler is an AJAX endpoint that branches on posted values. One branch runs a command through Db.ExecuteReader and returns. The later branches depend on Func_id and OneMail to send mail. None of them returns a template's content, so the client has nothing to call when the template dropdown (ddlch) changes. I'll add an early branch keyed on a posted "templateid". It calls usp_Mst_getEmailTemplatedata with qrytype "selectmsgbyid" and the id as an Int32, then writes the first table as JSON via JsonConvert and ends the response. Ending the response there keeps the request from reaching the send-mail logic. It also reuses the existing template procedure instead of needing new SQL, though I still need to check that the procedure supports that qrytype.

Convert.ToInt32 will throw on a non-numeric id, so the client should only post real values and skip any placeholder option. The page script for that screen also needs a change handler that posts templateid and fills the subject and text fields. A test should pin down that a valid id returns that template's subject and text and that no mail is sent.